The code is cluttered with explicit (float) casts on int values, mostly around rnd.Next results, that C# converts implicitly anyway. They add noise to already dense spawn and targeting code. We want them gone across the project so the math reads plainly, with every spawn velocity, angle and offset behaving exactly as it does today.

In this file two spots cast an int to float by hand. The sideways spawn speed does (float)rnd.Next(-3, 4) * 0.5f, and the drone scatter angle passes (float)rnd.Next(-180, 180) to MathHelper.ToRadians. Neither cast does anything. Multiplying an int by a float literal already promotes the int to float, and ToRadians takes a float, so the int converts implicitly. These values are small, so the conversion is exact. The results stay the same: speeds of -1.5 to 1.5 and angles of -180 to 179 degrees, as the comments say.

I am keeping the edit limited to dropping the casts and leaving the arithmetic alone. Other files get the same treatment, including Vector3 constructor arguments and the aspect-ratio expression. In that expression the cast on the divisor has to stay, or the division becomes integer division. Casts on NextDouble results also stay, since double to float is a real narrowing. A test should check that the spawn vectors and offsets match the old output for a seeded Random.